Two bugs need fixing. Poll group rotation misbehaves when the configured group time is 60 minutes or more, because elapsed time only counts the minutes part. Separately, the cleanup that drops other contacts holding the same first phone number uses a non-standard condition that may not run on every database. Rotation should follow true elapsed time, and the cleanup should work reliably.

The poll loop decides whether to move to the next group by comparing (DateTime.Now - currPollGroupModel.StartDateTime).Minutes with Global.LANClientPara.pollgrouptime. TimeSpan.Minutes is only the 0–59 minutes component, not the full duration. So if pollgrouptime is 60 or more, the condition is never true and the group never switches. Smaller values still give wrong timing after an hour has passed, though that case is probably rare. Switching to TotalMinutes compares the whole elapsed time, including the fractional part, and keeps the >= threshold as it is.

The contactsinfo delete joins its two conditions with "&&". That is a MySQL extension, and it may be rejected or read differently by other engines or by SQL modes that treat && differently. Writing "and" is the standard form and means the same thing. I keep the EscapeSql calls unchanged. Tests should show a group switching after 61 minutes with pollgrouptime set to 60, and the delete removing only rows for other pois that hold the same phone.